The brightness slider in the monitor picture settings does not behave like the backlight and RGB gain sliders. When fine-tuning brightness, the value is not written back through its binding the way backlight's is. Its range also ignores the display mode: in percentage mode it should run 0 to 100, and otherwise it should use the selected monitor's own minimum and maximum brightness. Right now users can see a brightness range that does not match the mode or the monitor, and edits may not reach the model. Brightness should behave exactly like backlight.

The fine-tune dialog handling switches on SLIDERTYPE. For backlight it fetches the binding expression from sldrBacklight on SpinnerWithSlider.ControlValueProperty, stores it in fineTuneDialog.be, and calls UpdateSource. Brightness has no case of its own, so it falls to the default branch. That branch calls UpdateSource on whatever be already holds, which is probably a stale expression from an earlier slider, or possibly null. So a brightness fine-tune can push the wrong slider's value, or none.

Range setup has the same gap. SetSlidersForPercentage sets backlight and the three gains to 0–100, and the monitor-range routine copies MinBackLight, MaxBackLight and the calibration limits from selectedMonitorModel.PictureSettingsObj. sldrBrightness is not touched in either, so it keeps whatever range it was given before, whatever the mode. I will add a BRIGHTNESS case that mirrors the backlight one, taking the expression from sldrBrightness, and set sldrBrightness Minimum and Maximum in both routines. Percentage mode gets 0 and 100. Monitor mode gets MinBrightness and MaxBrightness, which PictureSettingsObj probably already exposes since no other file changes. I need to confirm those properties and the SLIDERTYPE.BRIGHTNESS enum member exist, and that the dialog has an sldrBrightness slider bound on ControlValueProperty. Following the existing per-slider pattern keeps the code consistent. I could route every slider through one general lookup, but that would mean restructuring the switch for a single missing case.

I will keep the Minimum-before-Maximum order the other sliders use. In monitor mode, if the previous range sat entirely below the new one, setting Minimum first could briefly clash with Maximum. I should check how SpinnerWithSlider coerces values. A test should check that a brightness fine-tune writes sldrBrightness's value to its source, and not another slider's. It should also check that switching between percentage and monitor modes gives sldrBrightness 0–100 and then the model's MinBrightness–MaxBrightness.